Validating an algorithmic order's parameters relies on the chosen parameter object also happening to be a Region. If it is not, the "as" cast yields null and validation crashes with a null reference instead of checking the parameters. Every algorithm setting (TWAP, VWAP, POV, IS, Iceberg, adaptive TWAP/VWAP) should receive the container and validate reliably, with the compiler catching any setting type that cannot.

Right now the validation step picks one of seven parameter objects by AlgoType, casting every branch except the final adaptive VWAP fallback to AlgoSettingBase so the nested conditional has a common type. It then reaches SetContainer through "as Region". That works only as long as every concrete setting also derives from Region. A setting that does not would turn the cast into null and throw before Validate() runs, and nothing at compile time warns about it. The cause is that the base type used for validation does not expose SetContainer itself, so the code borrows it from another type.

I want SetContainer reachable on AlgoSettingBase directly, probably by having it derive from Region or declare the member. The call then needs no cast, and a setting type that cannot take a container fails to build instead of failing at runtime. With that in place, the per-branch casts in the conditional should be unnecessary, but I still need to confirm how each ParamInfo property is declared so the nested conditional keeps a type. The base class and the setting classes change with it. A test should run validation for each AlgoType, including the final adaptive VWAP fallback, and check that each one gets the container and validates without a null reference.